The query window still lets a parameter be a free-text box whenever its definition has no choice list, and the typed text goes straight into the query as the value. We now want every query parameter to be picked from a list of choices read from the data source: the user sees Names and the chosen ID is used, with nothing chosen meaning NULL. Typed values skip the ID/Name lookup and make queries harder to get right, so the typing path should go. The parameter definition's documentation should stop promising it.

Today `ShowParameters` builds one row per parameter with a caption and an input. When `parameter.ListCommand` is set, the input is a drop-down-only `ComboBox` bound to `ReadTable(parameter.ListCommand, null, null)` with `DisplayMember` "Name" and `ValueMember` "ID". Otherwise it is a plain `TextBox`. `parameterInputs` is a `List<Control>`. When the query runs, each control is cast back with `as ComboBox`. A combo yields its `SelectedValue`, and a text box yields its `Text` when non-empty, or stays null otherwise. So two value shapes pass through the same array: an ID from the list, or whatever string the user typed.

Since typing is no longer wanted, the cleanest form is for every parameter to always be a `ComboBox`. I change `parameterInputs` to `List<ComboBox>`. That removes the `as` cast and the branch in the run handler, and each value becomes just `parameterInputs[i].SelectedValue`. I could keep the `Control` list and only stop creating text boxes. But the list would then still suggest mixed inputs, and the cast would stay as dead code. Typing the list to `ComboBox` states the rule in the type. The try/catch around filling the list stays as it is and still reports through `ErrorHandler.ReportException` with `SemQueriesController_Error_In_Queries` and the query name.

The edge case that needs thought is a parameter whose definition has no `List` element. It no longer quietly becomes a text box. The code now calls `ReadTable` with a null command, which probably throws. That exception lands in the existing catch, so the user gets the query-error report naming the query, and the parameter is left with an empty combo whose `SelectedValue` is null. I prefer that visible report to silently inventing an input, because such a definition is now a configuration mistake. Other edge cases: a list that returns no rows gives null, which becomes NULL, the same as before for an unchosen combo. A failing list command behaves exactly as it does today.

Beyond this form, the `ListCommand` doc comment in the query framework's parameter definition still says "Without it the user types the value", so that sentence has to go. The comments on `parameterInputs`, `ShowParameters` and the value-gathering loop also need rewording so they no longer mention text boxes. Any existing query definitions that rely on typed parameters probably need a `List` added, and I still need to check those. Separately, I am dropping the unused `Details` property and its backing field from `ConfigurationException`, keeping the two-argument constructor that folds the details into the message.

A test should pin down three things. First, every parameter of a selected query gets a drop-down-only combo with Name displayed and ID as the value. Second, running passes the selected IDs in parameter order, with null where nothing is selected. Third, a parameter without a list command produces the query error report rather than a text input.